The scripting console's "call" command can only invoke methods on components of a scene object found by path. Game singletons like PlayerSystem or CloudSaveManager, which are reached through a static Instance and are not scene objects, cannot be driven from a script at all. I want "call PlayerSystem AddGold 100" to work when the path names such a class. I also want failures to report the whole exception, not just its message, so scripted tests are easier to diagnose.

Right now "call" passes Find(path) to Call. Call walks that GameObject's components and picks the first public method with a matching name whose count of required parameters is no greater than the number of arguments and whose total parameter count is at least that number. Then it converts the arguments and invokes the method. Anything that exists only as a static Instance, such as PlayerSystem, is out of reach. The error path also prints only Message, which drops the exception type and stack.

I'll make Call take a plain object array of targets, and add a step that resolves the path into that array. First the path is tried as a type name in the game assembly, the one that holds GameManager. If that type has a public static Instance property, searching the flattened hierarchy so MonoSingleton subclasses count too, its value becomes the only target. Otherwise it falls back to the components of Find(path). A null path becomes an empty type name so the lookup simply fails and the fallback runs. Since a target may not be a GameObject, the "no method" error can't name one any more. Printing the whole exception, not just Message, makes up for that.

This only helps if target methods accept arguments the converter can build. So AddGold changes to take a double and wraps it in BigNumber inside, and the callers in UpgradeSystem and RewardManager pass raw doubles. A test should check that "call PlayerSystem AddGold" changes gold, and that an ordinary object path still reaches its components.